Production no longer works against the simulation's current model. Queues are now tag-objects owned by each producer's loadout, not integer indices. Production attributes are blueprint elements. Events go through the entity process, and trigger actions run as queued actions for the producer's commander. Beyond the API drift, the helper is wrong in places. An uncapped item throws right after being paid for. Paid invoices on the ordinary path never reach the queued batches, so cancelling cannot refund them. Cancelled items stay in their queue. Enqueueing, capping, cancelling and refunding should all work end to end again.

Today the helper treats queue tags as integers. It casts them into ProductionComponent calls like Producing, ProducingAt, CurrentQueueCapacity and MaximumBatches, and loops to Tag.Maximum. The component now holds one ProductionQueue per entry of the loadout's queue collection, looked up by Tag. A null tag means the first queue. So every cast has to go. Loops over "all queues" have to run to MaximumQueues and get each tag through GetQueueTag(index). The old CancelAll loop in particular cast (Tag)index, which no longer names anything. Attribute reads move from blueprint.ProductionAttributes to GetElement<ProductionAttributes>(). I also rename InventoryCostData to InventoryCosts in the debug assert, and its check now goes through StoreHelper.

The real bugs are in the enqueue path. When MaximumBatchesTag is 0, AddBlueprintToProductionQueue returns amountToProduce. Its own summary says nothing is queued on that path, so the caller thinks items were accepted. Worse, the check made after a successful payment requires that call to return 0, so any uncapped item throws "should never happen". Returning 0 matches what actually happens. In the ordinary Success branch, the invoices in sInvoiceScratchpad are never handed to the batches. A later cancel has nothing to refund, and the scratchpad keeps old invoices. I attach them with AddInvoices for the same count that AddToCurrentProducing queued, then clear the scratchpad. I also take that count off maximumBatches so the loop respects the cap across repeated payments.

The capped path borrowed its temporary list from the inventory manager. That manager probably no longer exists in the form the code expects. The list only carries invoices to the batches, so a plain local collection that the finally block empties is enough. Broadcasting changes too. Calls on producer.EventBroadcaster and EventBroadcasterExtentions go away, and every event is posted through the entity process or the IEventBroadcaster handed down. That means AddBlueprintToProductionQueue needs a broadcaster parameter. The enqueue trigger becomes ProductionBegin, since OnEnqueueProduction is probably gone from the event ID set.

Cancelling has to change the component, not just refund. For a single item I call RemoveItem before the refund. For a whole queue I refund each item, then ClearQueue. The cancel-target values are now Queue and Production. A single cancel picks Production when the queue's ProductionSlots hold the item, and Queue otherwise. Cancel-all passes Queue. The queue-changed event is posted whichever target applies, because the queue's contents changed either way.

Trigger actions no longer have TriggerActions on the trigger. I resolve trigger.TriggeredAction to an ActionBase and post an EnqueueActionEvent. It runs on the producer, with the producer's commander from CommanderOwnershipHelper as owner, and does nothing when the reference is empty. Both trigger entry points share this. The loadout's table is now EventTriggers. GetQueueTagByTagsAttributes compares the override against null rather than Tag.Default and falls back to the blueprint's first tag. An empty tag list gives null, which GetQueue reads as the first queue. Population now comes from CommanderOwnership's single commander and the Amount fields. GetPopulationForBlueprint no longer applies faction modifiers; that loses behaviour, and the owners of the modifier system still need to look at it.

Tests should cover several cases. An uncapped item enqueues without throwing. A capped item queues at most the cap and posts MaximumBatchReachedEvent with the overflow. After paying and then cancelling an item on the ordinary path, the payer's store is back where it started and the item has left the queue. Cancel-all empties every queue, including those with non-default tags, and posts one ItemCanceled per queue. A ProductionBegin trigger in the loadout ends up as an EnqueueActionEvent for the commander.